When all items of a conditional are confirmed or returned, the conditional is closed using an enum member name that no longer matches the current state enum. The closing status needs to use the enum's current "concluded" value so the module builds and conditionals close correctly again.

The conditional return screen closes a conditional once the sum of Quantidade equals the sum of QuantidadeConfirmada plus QuantidadeDevolvida. In that case it sets Condicional.Estado to CondicionalEstadoEnum.Finalizada, then saves only AtendimentoDestinoUltimo and Estado. The state enums in this area have probably been renamed: the other screens move to PreVendaEstadoEnum.ConcluidoVenda, VendaEstadoEnum.EmitidaECF and Cancelada, and DistribuicaoCargaEstadoEnum.Finalizada/Aberto. The conditional's closed state is now Concluido, so the old name no longer fits. The fix is to point at the new member rather than reintroducing an alias. The closing condition itself stays the same.

I should still check for any remaining references to Finalizada on CondicionalEstadoEnum. I should also check whether the stored numeric value is unchanged, since existing rows may hold the old value. A test should cover two cases. First, 5 units with 3 confirmed and 2 returned should set Estado to Concluido. Second, 3 confirmed and 1 returned should leave it open.